Clean up needless explicit casts in the tab drag-and-drop code and similar spots elsewhere in the project. They add noise and trigger redundant-cast hints without changing anything. Dragging tabs between windows, including closing an emptied window, must keep working exactly as before.

The drag handler calls Window.GetWindow on _sourceTabControl in three places, each time casting it to DependencyObject first. The first call finds _topWindow for the adorner and the mouse position. The second is the guard that stops the main window from dragging away its last tab. The third closes the window once its tab control has no items left. _sourceTabControl is probably a tab control type that already derives from DependencyObject, so the cast does nothing and I can pass the field directly. The compiler should pick the same overload. A null field would still fail inside GetWindow the same way it does now. I won't cache the window in a field, because the goal is only to drop noise, not to change when the window is looked up.

I am doing the same sweep in other files. I drop (Action) casts on Dispatcher.Invoke and BeginInvoke lambdas, which probably depends on the target framework having the Action overloads, so I need to check that. I also drop casts to ulong on BitConverter.ToUInt32 results and `as string` on concatenations with FindResource. A build with no new errors, plus a manual tab drag that empties a secondary window, should confirm nothing changed.